The service registration helpers carry needless noise: the scoped-descriptor helper copies its incoming type array into a list just to loop over it, and the HTTP client registration casts the startup object explicitly. I want both cleaned up, with registrations behaving exactly as before.

GetScopedServiceDescriptors takes a params Type[] and calls ToList() on it before the foreach. That allocates a copy for nothing, because the array is already enumerable and the loop only reads it. Iterating the array directly gives the same order and the same descriptors, each mapping a given type to T with a scoped lifetime. An empty array still yields an empty collection. In the web app registration, startup is cast to IHttpClientErrorPolicy before it goes to AddHttpClient<HttpClientServices>. That is probably redundant, either because TStartup is constrained to that interface or because the overload accepts the startup type directly.

Before I drop the cast I still need to check the TStartup constraints and the AddHttpClient overloads. Without the cast, the call could resolve to a different overload or fail to compile. Tests should confirm that each passed type produces one scoped descriptor for T, in input order, and that the named client still gets startup as its error policy.